The error-bar drawing code reads its anchors through opaque members such as `ilist_2`, `pointF_0`, `float_0` and `float_1`. Nobody can tell what each value means without tracing it back. These should read as the anchor list, the point, and the minus and plus lengths, with drawing behaviour unchanged.

Today the loop walks `errorBars.ilist_2` and casts each entry to `DropLinePoint`. It then pulls `pointF_0` into a point, `float_0` into `minusLength` and `float_1` into `plusLength`. The local names already say what each value is, but the members they come from say nothing. Anyone reading the error-bar class or `DropLinePoint` by itself has to guess which float is which. The plan is to rename the members to `anchors`, `point`, `minusLength` and `plusLength` so they match the locals. I considered only adding comments, but the names would stay cryptic everywhere else they are used.

This is a pure rename. The empty-point check, the `DisplayType` test and the marker half-width logic stay exactly as they are. Every other reader and writer of these members has to be updated in the same step, including whatever fills the anchor list, or the build breaks. Since behaviour should not move, I expect existing error-bar rendering tests to pass unchanged. A useful check is that the minus and plus lengths are not swapped anywhere during the rename.